In the settle-accounts dialog, the code that builds the remarks text passed to OnSuccessed uses a vague local name, `str`, and in the single-remark branch it keeps a throwaway variable that adds nothing. This makes the handler harder to read and maintain. The wanted outcome is clearer naming and simpler code, with exactly the same text and count still delivered to OnSuccessed.

In the two-remark branch, the code takes txtMsg1 plus txtbQtBz1 when that text box has non-blank content. It then adds txtMsg2 plus txtbQtBz2 when that box is non-blank, joined by "#" if the first part was already filled. The result goes to OnSuccessed with count. The local is called `str`, which says nothing about what it holds. I'm renaming it to `notes`, since it is the remark text the caller gets back. The other branch assigns txtMsg1 plus txtbQtBz1 to a `str` that is used exactly once, so I'll pass that expression straight to OnSuccessed.Invoke.

This is behaviour-neutral. The Trim-based blank checks, the "#" separator, and the untrimmed concatenation of the raw Text values all stay exactly as they are. Only locals inside this method change, so nothing outside this method needs updating. A test, if one is added, should pin the strings sent to OnSuccessed: both remarks filled gives the two parts joined by "#", only the second filled gives no separator, and both blank gives an empty string, each paired with the same count.